In the eccentricity check, a story with no torsional stiffness in a direction is treated as having zero eccentricity ratio in that direction. This happens even when its centres of gravity and rigidity are clearly offset. For example, a plan with bearing walls only on the south and west lines gets no strength reduction, which overstates capacity. Such a case should be treated as maximally eccentric, with a reduction factor of zero. Adding walls on other lines should then raise the strength.

Right now, where `re[s].x` or `re[s].y` (the elastic radius) is not positive, `Re[s]` falls back to 0. A zero elastic radius means there is no torsional resistance in that direction. If the offset `e[s]` is also nonzero, the building is as eccentric as it can get, not perfectly balanced. I'll keep the `re > 0` division as it is. For `re == 0`, I'll return `double.PositiveInfinity` when the relevant eccentric distance is positive, and 0 only when there is truly no offset. That way, a symmetric plan with no stiffness doesn't suddenly get penalised.

An infinite `re` then flows into `EKflByRe`. The `re < 0.15` early return doesn't catch it. `1 / (3.3 * re + 0.5)` would approach 0 anyway, but the later branches for `re >= 0.3` may do arithmetic that goes to NaN or behaves oddly with infinity. So I'll return 0 explicitly for positive infinity, right after the small-`re` check.

The test should cover three steps. First, walls on only the south and west lines give zero strength in both directions. Second, adding a Y brace on the internal partition makes both x and y positive. Third, adding a north X wall raises x further.